The generated type plugins for the DradeZa feed data model hand their second constructor flag to the base plugin under misleading names. In this file it is called isBounded, and in the monitoring plugins it is called isNested. The flag actually records whether a type carries a key member, and the doc comments repeat the wrong story. This misleads anyone deciding which value a new type needs. Every plugin should state keyedness under one consistent name, keep its current value, and have comments that describe what the flag means.

Right now DataContractConfigurationPlugin, RealTimePlugin, HeartbeatPlugin, MarkerPlugin and MonitoringEndpointPlugin pass isBounded to the InterpretedTypePlugin base constructor. The monitoring sub-type plugins pass isNested, and they also name the descriptor argument dynamicType. The values line up with key membership, not with string bounds or nesting. The DataContractConfiguration comment even admits the "bounded" reading makes no sense, because every string in that type is bounded and the flag is still false. MonitoringEndpointBusStatistics is registered false, and its comment contrasts it with the topic types that carry a ParticipantId key. So the flag really means keyed, and the base constructor is probably being changed to take isKeyed plus a parameter named type. That would make these call sites stop compiling under the old names.

I rename the argument at every call site and keep each boolean value exactly as it is. Heartbeat, Marker, MonitoringEndpoint and the monitoring sub-types that carry ParticipantId stay true. DataContractConfiguration, RealTime, BusStatistics and TransmissionStatistic stay false. I could flip values to match the old names instead, but that would change registration behaviour instead of just making it honest. I also rewrite the comments: DataContractConfiguration has no key member, and BusDetails is keyed on ParticipantId and travels as a topic. In this file the third argument stays positional after the named flag. That still needs a check against the base signature, because it compiles only while the named argument sits in its own position.

Other plugin files and the base class change alongside this one, and any remaining caller using isBounded, isNested or dynamicType still needs a look. A test should pin down each plugin's reported keyedness, checked against whether its type declares a key member.